In raid mode, headshots make player damage keep climbing. Each head hit multiplies the player's shared additional damage rate by the headshot bonus and never undoes it, so later shots, even body shots, hit harder and harder. A death-shot result also seems to carry over from one hit to the next. Both the single-hit and the multi-hit shooting paths in the raid attack controller do this. Each hit should be judged on its own: the headshot bonus applies only to that hit, and a death shot is decided fresh every time.

In both hit-handling paths in CtrPlayerAttack_Raid, the single-raycast one and the one that walks several hits, a head hit calls SetAddDmgRate_Head() and then does fAddDmgRate *= fAddDmgRate_Head. fAddDmgRate is a member field, probably set up elsewhere as the player's base bonus, and it feeds straight into fDamage * fAddDmgRate * _hitDmgRateByDist. Nothing resets it afterwards, so the headshot bonus compounds over shots, and within the multi-hit loop it leaks into later targets. bDeathShot is also a field that is read at Damage time and is probably set during head handling. It is never cleared at the start of a hit, so once it turns true, later hits may take the death-shot branch when they should not.

My fix is to give each hit its own local _dmgRate, seeded from fAddDmgRate. The headshot bonus multiplies that local, and the Damage call uses it. fAddDmgRate is then only read and never changed by hit handling. I also set bDeathShot to false at the top of each hit so the flag reflects only that hit. I could instead divide fAddDmgRate back out after the hit, but that is fragile: an early return or exception would skip the undo, and float division drifts. A local value is simpler. I still need to check whether other code reads fAddDmgRate expecting the headshot-boosted value, and whether bDeathShot is meant to persist anywhere outside these loops.

Both paths need the same treatment, including resetting inside the loop body so each penetrated target starts clean. A test should fire several consecutive headshots and confirm every shot deals the same damage and fAddDmgRate is unchanged afterward. It should also show that a body shot after a headshot gets no head bonus, and that a death shot on one hit does not carry over to the next hit or target.